Several locals and a field in MissionController start out as null through redundant explicit casts, for example `(Dictionary<Vector2Int, int>) null` and `(ItemListParam.InnerClass) null`. These casts add noise and make the declarations harder to read. The code should use plain null assignments wherever the type is already fixed by the declaration or the field. Behaviour must stay the same.

In this class, four places assign null through a cast to the same type the target already has. The local dictionary in the mission-board setup is one. The others are the `param` local in AddCount, which is passed as an out argument to GameController.TryGetItemByName, the `processingFacilityManagers` local, and the `cSecondData` assignment in the first-map branch. In each case the declared type of the local, or the type of `cSecondData`, already says what the null is. So the cast adds nothing except clutter. I plan to drop the casts and assign plain `null`.

The one place a cast on null actually matters is overload resolution or `var` inference. None of these spots uses `var`, and none passes the null straight into a call. The `param` initializer is overwritten by the out parameter anyway. I will still check that `cSecondData` is declared as `SaveDataModel_2.SecondIslandData` and not some base type, or the assignment's meaning could change. No other files need edits. A test is not really needed beyond the project still compiling, but the existing mission-count and map-switch behaviour should stay unchanged.